In the level scripts, several local variables and parameters have names that say nothing about what they hold. There are ray direction vectors called lo2 and lo3, a coroutine parameter called tt, and a local in the button handler called myEventSystem that actually holds the pressed button. Readers have to work out each one from context, and the misleading name suggests an event system where there is a UI object. The variables should be renamed to say what they are, consistently across the levels, with no change in behaviour, so the drag-and-drop and button code is easier to follow and maintain.

In Level3, the drag handling builds a direction with createdobject.transform.TransformDirection(Vector3.forward * 1000). It then raycasts from the object's position along that direction to look for colliders named "big" or "mud". In one place the direction is held in lo3 and in the other in lo2. Both hold the object's forward axis scaled up. MoveObject takes its GameObject as tt and lerps tt.transform.position toward target until overTime elapses, then assigns the target exactly. LevelActions fetches EventSystem.current.currentSelectedGameObject into myEventSystem and spring-scales it with iTween.ScaleFrom. That is the pressed button, not the event system.

The problem is naming only. I'll call both ray vectors forward, because that is exactly what they hold. Each one is declared in its own block, so reusing the same name does not clash, although I should confirm the two scopes don't nest in ways the hunks don't reveal. I'll rename tt to obj and myEventSystem to button. I considered a more descriptive name like selectedObject for the button. However, the doc comment already says the sender must be the currently selected UI object, and button matches what I'm using in the other levels. I'm keeping the redundant button.gameObject access and the unused source parameter as they are. Changing them would go beyond a rename, and I want this pass to carry no behaviour risk.

Consistency across files is the point. Level4's fwd1 becomes fwd, and Level5's g1, Level4's objec and Level1's gameObject all become button. Level1's local named gameObject shadows the inherited property, and that rename removes the shadowing. Level1's foreach variables named transform and transform2 become child; the transform one also shadows Component.transform. In Level6, direction and direction2 become right and left to match the Vector3.right and negative-right casts, and direction3 and direction4 become forward. Menu's MoveObject gets the same obj parameter. I need to check that no renamed local collides with an existing member or outer variable in the same method. In particular, I need to check that forward doesn't shadow something used later in Level3's Update.

No test should observe any difference. A compile pass is the real check, followed by a quick play-through. Dragging an object onto "big" or "mud" should still register a hit. MoveObject should still end exactly on target, and an overTime of 0 should still snap immediately. Home and the other buttons should still bounce and play buttonsound.